When a movement is reversed, the equipment item that goes back into its unit keeps an old removal date next to its restored installation date. Likewise, an item taken out of the unit can keep a stale installation date. After a reversal, an item should carry only the date that matches its state. An installed item should have an installation date and no removal date, and a removed item the reverse. Otherwise the records contradict themselves.

Right now Mv_Upd_Item_Unit_Situation writes only one of the two date columns. It sets dt_instalacao when pInstalled is true and dt_retirado otherwise, and the other column is left alone. During a reversal, an item that had been removed is installed again. It gets back its situation, its installation date and its unit link, but the dt_retirado written by the movement stays on it. That is the mismatch. The fix I'm choosing is to always write both columns. The column that matches the state gets lDate, which is itself DBNull when Mv_Date rejects the date. The other column gets DBNull.Value. I prefer this to adding a separate clearing step because the same lValues dictionary is also applied to the _dlo table when that table has columns, so both tables stay consistent in a single update. I'll also update the function's comment to describe this.

The caller in the form's Reverse_Dmv_Item also changes. It should restore each item from the values its own row kept, so the child item leaves with its kept removal date instead of Nothing. If the child row's dt_retirado is not a date, the removal date will be cleared as well. The reversal test for transformers should check that the reinstated old transformer has a null dt_retirado, along with the installation date it already checks.